Two shared helper classes in the app test suite carry "Issue" names, one for the tree tables and one for the simulation menus. The names say where the tests came from, not what they cover, and dozens of other test classes call their Start, Create, window and Until members. That makes it hard to tell what each helper exercises. Both classes should get names that describe their content: the tree, its tables and charts, and the simulation menus. Every caller should follow the new names so the suite still builds and behaves exactly as before.

ProjectChangedTests does no setup of its own. It borrows the shared fixture from TreeTablesIssueTests: Start to open a project and get the root, Create to make a package under it, and the static window to reach the main window, its owned dialogs and the CentralTreeView's view model. In Close it uses SimMenusIssueTests.Until to wait until either the CloseProject task completes or a dialog appears. None of that changes in behaviour here. Only the names of the two classes that own these helpers change, and everything that calls them has to follow.

The need comes from the helper classes being renamed to say what they test: the tree with its tables and charts, and the simulation menus. Once those declarations change, every call site that names them breaks the build until it is updated. The change itself is spread over many test files. This one has references in Close and in four of its tests.

I could leave a thin class under the old name that forwards to the new one, or derive the old name from the new. That would keep callers compiling but would keep two names alive for one fixture, which is the confusion this rename is meant to remove. Updating every reference directly is mechanical and leaves one name per helper. Files that use an alias such as `using T = ...TreeTablesIssueTests` only need the alias target changed. Their calls to `T.window` stay as they are.

Each reference keeps its exact member and arguments. Start is still awaited. Create still gets the root and "包". The Until predicate is still `close.IsCompleted || window.OwnedWindows.Any()`. The assertion message "关闭 did not ask" and the button lookup by content keep their wording. The static window field is shared state across the suite, so it matters that every file points at the same renamed class. If one file were left on a stale copy, it would read a window that was never set. Fully qualified casts such as the CentralTreeViewModel casts are untouched, because only the helper's class name moves.

Beyond this file, the same replacement goes into SimulationRunTests, ProjectChangedOnOpenAndRefreshTests, ReqManagerRefreshAndTemplateTests, the alias lines in TeamProjectProfilesTests and UsedTeamProjectTests, and the calls to SimMenusIssueTests.Until in those last two. Other files probably reference these helpers too. A search for both old names across the test project should come back empty once I'm done. Any doc comments or strings that mention the old names also need a look.

No new test is needed, since no behaviour changes. The check is that the test project compiles with neither old name left. The existing tests should then pass as they did before. That includes the close prompt answered with yes, the reqif import marking the project as changed, search after closing a second project, and importing an open project's own file. If any of these fails after a pure rename, the likely cause is a fixture split between two names rather than a change in logic.